In the calc list, the value column of the time grid shows up empty under Mono, and that includes the row holding the effective value. The cells do have values, but no text is drawn. Users need to read these computed values, so the grid must render its cell text on Mono as well. A test should guard this.

The list control's grids come from a ListGrid wrapper exposing TimeGrid and FreqGrid. The setup code turns off built-in cell tooltips but never sets a row height, so rows use the default template height. Mono's DataGridView apparently draws no cell text when a row is lower than 18 pixels, and that is why the value cells look blank. The data binding is fine. The fix is to set RowTemplate.Height to 18 on both grids in the same place the tooltip flag is set, so every row created afterwards is tall enough. I'm setting it through the template instead of adjusting rows after they are filled, because the template covers each refresh from UpdateCalcValues without extra code.

The test opens a 1000 Hz tone and runs the calc. It hosts a ListControl in a visible form and calls UpdateCalcValues, then reads the private listGridCalc field to reach its TimeGrid. It draws the grid to a bitmap and counts pixels with brightness under 0.4 inside column 1 of the last row, which is the effective value. Requiring more than 10 such pixels shows that text was actually painted. The failure message includes the formatted value, so a blank render can be told apart from an empty value.